The achievements method is called SetAchievements, but it never sets a value: each call adds one to the stored count for the given type. The name misleads callers into thinking they can assign a total. Give it a name that says it increments, with behaviour unchanged.

The method reads the current count from Boot.Data.Profile.achievements at the index of the type in _types and writes back that count plus one. Its doc comment already says the stored count goes up by exactly one per call and is saved before the menu gets the new total. The name SetAchievements reads like an assignment of a value or a batch of achievements. That fits none of this and invites misuse. The game callers (round end, win, kill) and the test all call it once per event, which is increment semantics. I am renaming it to IncrementAchievement, singular, because it acts on one type per call. I am not adding a real setter or a count parameter, since no caller needs one.

This is a rename only. Every call site has to follow: the rounds and wins calls at round end, the kills call, and the test that loops twelve kills and then records one round and one win. The test should still pin down that twelve calls give twelve kills and that one call each gives one round and one win. Other callers or reflection-based uses probably need a search to be sure none are missed.